The lord's hero detail and the hero window's fragment tab don't yet work against our own server. A full set of fragments should compose the hero. A part set should instead open the window that shows where to get more and how many you have. Breaking through should be refused with a "Needs level N" bubble until the lord reaches the next row's level, and should then take its gold and items. Fate jade should fill the fate bar. Training should change attributes only once it is saved. Until these work, the matching parts of the game can't be played.

Today the test helper that stands in for a won battle only writes the role's level into prop 408 and pushes that single prop to the player's session. The lord is also the role's first hero, and that hero carries its own level. The helper leaves that level untouched. Any check that reads the hero's level instead of the role's therefore still sees the starting level after the helper runs. Breaking through is exactly such a check, so I have to close that gap before a break test can mean anything.

I'll make the helper set the role's prop and the first hero's level to the same value. It will push prop 408 and then also send the hero's props, so the client's copy of the lord matches too. I could instead keep the helper as it is and have the break check read the role's level. But the client's break tab works from the hero it is showing, and the hero's level is the one it displays, so the hero's level is the one to keep right. Whether the real battle path already keeps the two levels together still needs a look. It probably should, and that would sit in the server's level-up code rather than in the tests.

For fragments, the start-of-game role probably needs two fragment stacks. One should be complete, shown as 40/40, and one only half there, shown as 20/40. Pressing the fire button on the complete row has to add hero 11002 to the role, and the client should announce Zhang Fei. That row then leaves the list, so the first row becomes the Zhao Yun one at 20/40. Its get button has to open the from-way window showing the fragment's name and a held count of 20. The server needs a handler that composes the hero and spends the fragments. The client rows need the right count to choose between fire and get.

For breaking through, the break tab shows a gold cost of 2000. Pressing wake-up at the starting level has to answer "Needs level 5" in the common bubble and change nothing. After raising the level to 10, the tab reads the level only when it is shown, so the test switches to the fate tab and back before pressing again. The server must then set Improve to 1, take 2000 from the starting 10000 gold in prop 412, and take 2 of the 10 items with template 30002. The starting role probably needs those 10 items added. The failed press is a useful edge case: it must not spend anything.

For fate, one press of up should give "Fate +10" in the bubble, a bar reading 10/100, and a jade count dropping to 9. Training is the subtler case. After a train press the training item count reads 9, but the hp attribute must still read 2000, because unsaved results are only a proposal. Only after the change button is pressed should hp show 2000 plus whatever the server stored in Trained[301]. The test reads that value from the server instead of guessing it, since training is probably random.

So the tests should pin down the displayed strings, the bubble texts, and the server-side state after each action. Those are the hero list, improve level, gold, item counts and trained values. I'll add a small helper that opens the lord's detail and a chosen tab, and keep each scenario in its own test with a fresh role. The tests also have to wait some frames after actions that round-trip to the server before asserting.